The food-catch demo program has two gaps. First, its scene builder and the prefab that holds the spawner, catcher, floor and game-over panel cannot be reached from outside the class. A test suite therefore cannot reuse them and has to keep its own copy of the object helper. Second, the console trace prints only the score and missed texts. It does not say what caused each change or show how much food is falling, and it prints 0 for the catcher's x once the catcher is gone. I want tests to share the demo's setup, and I want the trace to explain itself.

Right now Program is a non-public static class, and its Make and FoodCatch helpers are private. A new set of mini-game tests wants to instantiate the same "GameObject (1)" prefab that the demo builds. The test Scene helper keeps a line-for-line duplicate of Make. The cheapest fix is to make Program, Make and FoodCatch public. Then the tests build the real prefab and Scene.Make can forward to Program.Make. I prefer that to copying FoodCatch into the tests, because two copies would drift apart as the prefab changes. I still need to check that nothing else in the project defines a conflicting public Program.

The loop in the trace drops each item by 4*dt per frame. An item that crosses y -2.5 within 0.8 of the catcher's x gets an OnCollisionEnter2D sent to the catcher. An item that crosses -5 sends OnTriggerEnter2D to itself with the floor collider. After each step, the loop builds the score and missed texts into a string and prints it whenever the string changes. A reader of that trace cannot tell whether a change came from a catch or a miss. They also cannot tell how many items remain under the folder. When the catcher is destroyed, the ternary prints 0.00, which looks like a real position.

My plan is to keep a contact string that starts as "started". Each branch updates it to "caught <name>" or "<name> reached the floor" before it sends its message. Both single-statement branches need braces for that. The trace line then prints the contact, the score and missed values, and folder.childCount. For the catcher it prints either "at x" plus the formatted position or "removed". The now string also needs labels, so the change detector compares the same text that gets printed.

The contact string is only updated, never reset. So a score change with no new contact in that frame would reuse the last label. That is acceptable because each score or missed change should follow a contact. The tests should check the prefab's behaviour: spawn timing and placement under the folder, the catcher following the pointer and scoring, and ten misses or a caught waste ending the game.